Right now, any change to a subscribed argument starts a full run on a new thread, even if an earlier run is still sleeping. The overlapping runs write the same outputs and the same FIER, so the results can clash. I want one run at a time: a change that arrives while a run is in progress should be ignored, so runs never overlap.

Today OnAttributeChanged ignores its sender and starts a new foreground thread for each change, and that thread calls Process. Nothing checks whether an earlier thread is still working, so two runs can sleep and write the same outputs and FIER at the same moment. The existing isStop flag is documented as having no lock to guard it. For a flag that is tested and then set, I don't want to copy that pattern. So I'll add an isRun flag that is guarded by a private lock object. Under the lock I check it; if it is set I return, and otherwise I set it before starting the thread. That way two near-simultaneous changes can't both get through.

The flag has to be cleared in every exit path. Inside the thread it goes in a finally after the catch that logs, so a Process that throws still frees the slot. If creating or starting the thread throws, the outer catch has to clear it too, or every later change gets ignored. Changes that arrive during a run are dropped, not queued, so a final change can go unprocessed. That is the accepted trade-off here. A test should fire a second change while a slow Process runs and confirm only one run happens. It should also confirm that a run which throws still allows the next change to start a new run.